The unit tests never check how DataRepository handles loading an extra provider at runtime. Loading a provider by itself should register it under its name and leave the configured default in place. Loading it as the default should make it serve the table providers. Without a test pinning this down, a regression could silently swap the default provider for every caller.

DataRepository exposes Provider, a Providers collection keyed by name, and LoadProvider, which takes an optional flag to make the loaded provider the default. The table providers, such as TbKotaProvider, probably resolve through whatever the current default is. None of the existing regions cover this, so I am adding a LoadProvider region next to them. The test builds a second SqlNetTiersProvider named "T1-Second" from a NameValueCollection. It uses the same connection string name, "DBtiketTool.Data.ConnectionString", the invariant name "System.Data.SqlClient", and useStoredProcedure "false", so it can reach the same database. Loading it once must put it in Providers under that name while Provider stays AreSame with the configured one. Loading it again with true must make it the default.

To prove the new default actually serves work, and is not just stored, I reuse the existing BeginTransaction and InsertKota helpers. Then I read the row back with TbKotaProvider.GetByIdkota inside the same transaction. Because the default is static and shared, the finally block reloads the configured provider as default so other tests are unaffected. The "T1-Second" entry probably stays in Providers afterwards, which should be harmless as long as the name is unique.